The BelreRen client's side-parsing helper no longer compiles. It falls back to the kiosk side's "none" value for strings that contain neither front nor rear, but that enum member has been renamed. The build needs to pass again, with unrecognised sides still mapping to the empty side.

Today the helper returns KIOSK_SIDE.FRONT, KIOSK_SIDE.REAR or KIOSK_SIDE.NONE, converted with Convert.ToInt16, depending on what the side string contains. The KioskAddin code now uses FRONT, REAR and SIDE_NONE, so the kiosk side enum members appear to have been renamed. NONE is probably gone, and that fallback branch fails to build. The fix is to point the fallback at SIDE_NONE. The front and rear branches already use names that still resolve, so they stay as they are.

The file also picks up loose type names such as DataGridViewCell, DataGridViewComboBoxCell and OperationMode from more than one namespace. I'm adding using aliases for them rather than fully qualifying each use, so the calls in the body stay short. Whether the short names are actually ambiguous still needs a look. A test should check that "Front", "Rear" and any other string map to the same numeric values as before. That matters most for SIDE_NONE, whose underlying value should equal the old NONE.